The test harness that auto-closes modal dialogs doesn't record a message box's actual message, because that text isn't in any child control. Tests can't see what was said, and can't pick an answer based on it. A custom answer also carries over into later runs. Every run should record message text and start with the default OK answer.

Today `Harness.Run` starts a timer on its thread that finds each modal form, records its title plus the joined `Text` of its child controls into `Dialogs`, and closes it with `Answer(f)`. For message box forms, the message probably lives in a private instance field, `msgbox_text`, rather than in a control, so the recorded line lacks the message. Since `Answer` only gets the form, a test can't tell two message boxes apart without walking controls. `Answer` is also a static initialised once, so a test that overrides it leaks that choice into the next `Run`.

I'll look up `msgbox_text` by reflection as a non-public instance field. If it's present I record its value; otherwise I fall back to joining the control texts. I'll pass the same recorded string to `Answer` as a second argument, so callers match on exactly what ends up in `Dialogs`. I'll reset `Answer` to return OK inside the thread, next to `Dialogs.Clear()`. That matters because callers set it from inside `body`, and a reset at field initialisation would happen only once. Tests should cover two things. A message box's text should appear in `Dialogs` and drive `Answer`. A custom answer set in one run should not affect the next. The file probably needs a `System.Reflection` import, which still needs a look. Every existing caller assigning a one-argument `Answer` has to change too.